Restoring a translated standalone properties file, one that belongs to no screenshot, leaves a stray extra file in the target folder, named after the props file without its extension. Only the translated props file should be written, so output folders stay clean.

Screenshot handling already works. For shot.png with its shot.png.props, restoring into fr/shot.png.props also yields fr/shot.png, and that image keeps its width. A plain topic.props, holding only shape text such as a Bubble note, goes through the same restore path. I suspect that path strips ".props" and always writes a companion, which produces a useless fr/topic. I still need to confirm that in the restore code. The likely fix is to write the companion only when the source props file really sits beside an image it describes. I do not want to rule this by file extension alone, because some image names may be unusual.

The existing screenshot assertions have to keep passing. The new test extracts topic.props to XLIFF, restores it into fr/topic.props, and checks that fr/topic does not exist.